The list form's grid export and layout handling misbehave. When I cancel the PDF or Excel save dialog, the export still runs and I get a "save cancelled" error box. If an export really fails, I see that same misleading message and never the actual cause. The copy action swallows errors silently, so nothing happens and nothing is reported. Resetting the grid layout only removes the saved layout for the current program version, so an older version's layout comes back on the next load. Cancelling should quietly do nothing, real errors should be reported, and reset should truly reset.

Both export handlers call ShowDialog on the SaveFileDialog and throw the result away. Only after that do they set Title, so the title never appears on the dialog. They then test FileName against null, but a cancelled dialog leaves FileName empty, not null, so the test always passes. The export is then called with an empty path, it throws, and the bare catch shows "Dosya Kaydetmesi İptal Edildi." That message is the only reason cancelling looks handled. Any genuine failure, such as a locked file or a bad path, gets the same cancellation text.

My fix is to set Title first and then branch on ShowDialog() == DialogResult.OK. I prefer this to a string.IsNullOrEmpty check on FileName because the dialog result states the user's intent directly. It also stops an exception from being used as control flow. With cancellation out of the catch path, the catch can capture the exception and pass ex.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" caption. The comments above both branches need rewriting, because they currently describe the old fall-through behaviour. The PDF and Excel handlers are identical apart from the filter, the title and the export call, so both get the same treatment.

In the copy handler that builds a form, sets gelenkopya and calls Show, the catch block is empty, so a failure just does nothing. I'll report it through FormMesaj.ShowBox with ex.ToString() and the Hata message type. I use the full exception string because this path is unexpected and a stack trace helps more than a short message.

The reset handler removes the KullaniciRehberGorunum row matching FormName, GridName, KullaniciId and Versiyon == FormMenu.ProgramVersiyonu, taking only the first match. The existing comment says the load path ignores Versiyon and takes the newest row by Id. If so, a row saved under an earlier version survives the reset and is restored on the next open. I could make load filter by version instead, but that would change behaviour for every user who upgrades and would orphan their saved layouts. Reset is the explicit request, so it should clear every row for this form, grid and user, whatever the version. I'll drop the Versiyon condition, materialize the matches with ToList and call RemoveRange. RemoveRange on an empty list is harmless, so the null check goes away. The flag that stops FormClosing from writing the layout straight back stays as it is.

Tests should cover three cases. First, cancelling either save dialog shows no message and writes no file. Second, an export to an unwritable path shows the real exception text. Third, after saving layouts under two different Versiyon values, a reset leaves no rows for that user, form and grid, so the next load uses the registry layout. I'd also confirm that a copy failure now produces a visible error box.